In CameraShakeMatrixBehaviour, the two render pipeline callbacks take parameters named arg1 and arg2, which say nothing about what they hold. Give them descriptive names so the handlers read clearly to anyone maintaining the shake logic, with no change in behaviour.

BeginFrameRendering and EndFrameRendering are the handlers this behaviour subscribes to RenderPipelineManager's frame events. EndFrameRendering calls cameraShakeMatrix.RestoreMatrix and at some point unsubscribes itself from endFrameRendering. BeginFrameRendering checks cameraShakeMatrix.isShaking. Their parameters, a ScriptableRenderContext and a Camera array, are called arg1 and arg2, which look like leftover placeholders. The bodies don't seem to read either parameter, so the names only matter for readability. Calling them context and cameras states what the pipeline passes in.

This is a rename only. Parameter names are not part of the delegate signature, so subscribing and unsubscribing with += and -= keeps working unchanged. The bodies still need a quick look to confirm nothing refers to arg1 or arg2 by name. Any such reference would have to be renamed too. There is no new behaviour for a test to cover. It is enough that the project compiles and the shake still starts and clears each frame as before.